The parameter panel control has several related defects. When a group's dynamic items are regenerated, the refreshed tab page ends up showing only that one group, and its sibling groups vanish. Selecting an object that has no presentation tree does not fall back to the "no selection" message the way a null selection does. F1 help always shows the topic of the last editor created rather than the focused editor. After the panel is disposed it stays subscribed to global events. All four should behave correctly, so panels can be created and destroyed repeatedly without leaks or stale callbacks.

In DynamicParameterItemsUpdater_UpdateFinished I find the layout for e.PPGroup through PPItemUtils and then clear its parent's parent, which is the tab page's layout group. After clearing it I rebuild only e.PPGroup. So every other group on that tab page is thrown away and never recreated. The cleared container's Tag holds the PPTabPage, so the fix is to loop over that tab page's Groups and call CreateLayoutGroupFromPP for each one. Each call registers its group again in _ppToLayout and PPItemUtils. Another option is to clear only the one group's own layout and rebuild it in place. That would keep the siblings, but it means inserting at the right position and possibly dealing with stale registrations. Rebuilding the whole page reuses the existing creation path and keeps the group order of the tab page. I am assuming Tag is always a PPTabPage at that level. That assumption probably needs a look where the tab page layout groups are built. I also update the summary comment so it says every group of the page is rebuilt.

In the selection rebuild, the fallback message label is used only when selectedObj is null. An object whose RootPP is null probably leads to a null dereference, or at best an empty layout, further down where tabs are built from RootPP. Widening the condition to selectedObj == null || selectedObj.RootPP == null sends that case to the same centered, disabled label. The name label above still shows the object's DisplayName, which seems right.

The help code in CreateEditorControl currently calls SetHelpNavigator, SetHelpKeyword and SetShowHelp on this, the panel itself. Each new editor therefore overwrites the keyword, and the panel's keyword ends up as that of the last editor created. The comment even describes this overwrite. Targeting editorControl instead gives every editor its own keyword, with _genericHelpContext used when helpContext is empty. The existing null checks on editorControl and _helpProvider stay as they are. One thing to check: if the panel relied on its own keyword as a fallback for areas that are not editors, it loses it now. I think per-editor help is what is wanted here.

Dispose currently only disposes components. The control subscribes to static or singleton events: the CommandManager.Instance undo, redo and marker events, DynamicParameterItemsUpdater.UpdateFinished, PPCreator.EnabledVisibleFinalized and Project.Instance.BeforeLoadOrClear. Those publishers outlive the panel, so they keep it alive and call handlers on a disposed control. When disposing is true I unsubscribe every one of these before disposing components. Removing a handler that was never added is harmless, so this is fine even if some subscriptions are conditional. I still need to check that the list matches what the constructor or load code actually subscribes.

Tests should cover four things. After an update finishes, all groups of the affected tab page are present again and registered in PPItemUtils. A selected object with a null RootPP produces the message label and no exception. Two editors with different help contexts keep different keywords. After Dispose, raising UpdateFinished or the CommandManager events no longer reaches the panel.